When copying from folder ① to folder ② and no file matches the extension filter, the destination folder the user picked can end up deleted along with the empty subfolders. The chosen ② folder should always remain, even when nothing is copied into it.

After a copy from ① to ②, the cleanup probably prunes empty directories under the destination. When nothing matches the filter, such as ".csv" against a source of .txt files, every level ends up empty. The pruning then likely climbs all the way up and removes txtFolder11's own folder, which the user chose and expects to keep. I want the pruning to stop at the destination root. It should still remove empty subfolders beneath it, rather than dropping empty-folder cleanup altogether. Removing the cleanup entirely would leave stray empty "sub" folders after partial matches.

For the test, I am extending the existing copy scenario. It points txtFolder11 at a fresh directory from TestEnv.NewDir and sets txtExtNames to ".csv". It also clears chkVersion so no timestamped version folder hides the behaviour, then clicks btnOntToTwo. The test should pin down two things: Directory.Exists on that folder stays true, and Files returns an empty string. Together these show the root stays and nothing leaked into it.